Two test classes, the SDK tests and the chat tests, each carry an identical private loop. It pumps player-loop frames with a short sleep between them, up to about ten seconds, until a condition holds. Each copy has to be kept in step by hand. The wanted outcome is one shared frame-pumping wait that both test classes use, with the same timing and the same result as today.

Right now SdkTests and ChatTests each define a private static Frames(Func<bool> done). It runs up to 1000 iterations while done() is false, calling PlayerLoop.Frame() and sleeping 10 ms each time, then returns done() so the caller can assert on it. The two bodies match, and SdkTests even documents it as waiting while the Link server answers in real time. The duplication means any change to the bound or the sleep has to be made twice, and the copies could drift.

There is already a static TestData helper class that both fixtures can reach. It holds shared helpers such as the button-press one, so I'll put a single internal Frames there with the same loop and the same final done() return. I'll write System.Func, UnityEngine.PlayerLoop and System.Threading.Thread in full so it does not depend on that file's usings. Then every call site switches to TestData.Frames: RunTask in both classes, the post-process wait, the takeover-code wait, and the chat text check. The two private copies go away. Once they do, the Func, Thread and PlayerLoop usings in each test file may be unused, which is worth a look. Behaviour should not change, so the existing tests passing with the same timing is the check.